When a property object sets up its alarm subscriptions, it first unregisters the Alarm's Priority, IsEnabled and Message changing handlers and the alarm changed handler, then registers them again. The setup should just register what it needs, and stay consistent with how Dispose handles the matching unsubscriptions.

Today, when Alarm is not null, the block calls UnregisterOnChanging with OnTagPropertyChanging on Priority, IsEnabled and Message, and UnregisterOnChanged with OnAlarmPropertyChanged. Only after that does it register IsEnabled, Priority and Message again. The unregister step only matters if this code can run more than once against the same Alarm. The comment just above ties this block to Dispose skipping the matching unsubscriptions. I want setup to only subscribe, and to leave removal where it belongs.

The risk is double subscription. If this setup can run twice on one instance, dropping the unregister calls means each handler fires twice per change. So I still need to check every caller and confirm it runs once per object, probably from the constructor. A test should create the object, change Alarm.Priority, IsEnabled and Message once each, and assert that OnTagPropertyChanging runs exactly once per change.